Footing methods such as AddPile, GetPositiveLoadingDirections and CalculateAllLoads, along with other routines, still take their section argument as MOD_DesignSection.DesignSection. The design-section type is now meant to be referenced as SummaryTableBuilder.DesignSection. Every signature that accepts a design section should use that reference, so callers passing the section type compile cleanly and behaviour stays unchanged.

Right now AddPile, GetPositiveLoadingDirections and CalculateAllLoads in the Footing code declare their DS parameter as MOD_DesignSection.DesignSection, passed ByRef. The section type is now to be addressed through SummaryTableBuilder, so these parameters name the wrong container. Callers holding a SummaryTableBuilder.DesignSection would probably not compile against these methods, or would need conversions that ByRef arguments make awkward. The fix is to re-qualify each parameter type and leave the bodies alone. They only use members such as loads and stages, which the type should still expose. I still need to confirm that the member set really is identical.

A shim under MOD_DesignSection, such as an alias or a forwarding type, would hide the mismatch. But a ByRef argument whose type differs from the declared parameter type makes VB copy in and copy back through a conversion, so re-qualifying every signature is cleaner. The same rename runs through the rest of the section-taking code: UpliftWaterPressure, DrawSlabStripResults, the lateral and pile-cap analysis routines, the wave-pressure generators, ReturnPYmultiliers and Calculate_Footing_Sx_Wall. Any remaining references to MOD_DesignSection.DesignSection elsewhere still need a search. For testing, the project should build cleanly, and a pile-cap run should give the same loads, pile list and load signs as before, including the case where the axial load is exactly zero and counts as positive.